Pressing Interact while standing at a card, key, wire or door trigger sometimes does nothing, and occasionally seems to fire twice. Each press made while the player's hitbox is inside the trigger should register exactly once, reliably, across every interactable in the level.

Right now PickingUpCardB, like the other card and step scripts, checks Input.GetButtonDown("Interact") inside OnTriggerStay. GetButtonDown is true for a single rendered frame, but OnTriggerStay runs with the physics steps. When a frame has no physics step, the press is never seen and the pickup is lost. When a frame has several physics steps, the same press can be seen more than once, which would probably spawn extra SoundSpawnCardPickup instances.

I don't want to patch each script on its own. About a dozen classes share this exact check. I'll add a base class, InteractTrigger, that records the press in Update and exposes it as InteractPressed for one physics step. Then each script only swaps its base class and its condition, and the Hitbox tag check stays as it is. The comments in the card scripts that talk about frames need rewording to say physics step.

A test should check two things. One press with the hitbox inside yields exactly one pickup sound, even with several physics steps in that frame. A press made on a frame with no physics step is still picked up on the next step.